The UI setup code in the SamuraiBeatdown screens uses local variable names that misdescribe what they hold. On the difficulty-selection screen, the brown label color is called `abrownTextColor`, which has an unclear stray "a" prefix. Elsewhere, a half-transparent white is named as if it were black. A fully opaque black shadow color is called "transparent". A label that shows a stat's name is named as if it shows the value. These names mislead anyone reading or editing the layout code. They should be renamed to match what they hold, with no change in how anything looks or behaves.

In this screen's widget setup, a local `UIColor` built from (0.50980395, 0.03921569, 0, 1) is named `abrownTextColor`. It is applied as `TextColor` to `EasyLabel`, `MediumLabel` and `HardLabel`. The value is a dark reddish brown, and the other colors around it have plain names such as `blackColor`, `whiteColor`, `sceneBackgroundColor` and `grayColor`. The leading "a" adds nothing and looks like a typo. I am renaming it to `brownTextColor`, which fits the surrounding names and says what the color is for.

The same cleanup applies in sibling screens. `black_trans` holds (1, 1, 1, 0.5), a translucent white, and becomes `translucentWhite`. `transparentBlack` holds fully opaque black used only for the text shadow, so `shadowColor` describes it better. In `AddStat`, `statvaluelabel` shows `name`, while `numlabel` shows the value, so it becomes `statNameLabel`. I am deliberately keeping the exact color components and the sizing loops unchanged. I am also not merging the repeated color literals into shared constants, even though the same brown appears in more than one screen. That would widen the change past a rename and would be harder to check for visual regressions.

Every local must be renamed at each use in its method. Otherwise the build fails, or a stale name stays next to the new one. For `brownTextColor` that means the declaration and the three label assignments. For `statNameLabel` it also covers the references from `numlabel` and `stopslabel` positioning. These are method-local variables, so nothing outside these methods can depend on the old names. Behavior should be identical. The only meaningful check is that the project compiles and that the difficulty labels, delete panel and stats rows render exactly as before.